The type-associations cache can only hand back every association at once, so callers cannot ask about a single type. The upcoming work on business objects needs per-type answers: what a named type's association is, and whether that type is integrated with the catalogue.

Today the storage only exposes GetTypeAssociations, which returns all Values. The new business-object code needs two things. It must read a type's AssociationType to decide whether a given M:1 product name applies. It must also refuse creation when a type has no catalogue integration. Scanning the whole collection at every call site would repeat the same lookup, so I'll add GetTypeAssociation(typeName) and IsTypeIntegrated(typeName) to the storage itself.

The base storage appears to be keyed by Id, not by name, so I'll do a linear FirstOrDefault match on Name, the same approach the attribute storage is getting for its name indexer. That should be fine for a small cache. A type unrelated to the catalogue yields null, and IsTypeIntegrated treats null as false by comparing to true.

A test should cover three cases: an unknown type returns null and reports not integrated, a known integrated type reports true, and a known non-integrated type reports false. The name comparison is case-sensitive, so a name that differs only in case finds nothing.